The list of subscribers built here exposes the live hash sets held in `_includedSubscriptions` and `_excludedSubscriptions`. Whoever holds the result sees later subscription changes, or can change the internal state by accident. The snapshot should be an independent copy that keeps each set's equality comparer.

Right now `Subscriber.CreateRegularSubscriber` gets `item.Value` straight from `_includedSubscriptions`. `Subscriber.CreateSuperSubscriber` likewise gets `_excludedSubscriptions[subscriber]` directly. The returned list is built with `ToList()`, so it looks like a snapshot. The sets inside it are probably still the same objects the helper keeps mutating, which explains changes leaking both ways. I'll copy each set as I pass it in, using `new HashSet<TObjectId>(source, source.Comparer)`. Passing the source comparer matters: a plain copy would fall back to default equality and could change lookups for IDs with a custom comparer.

Copying here, rather than inside `Subscriber`, keeps the fix in this helper. I'm inferring that from the call sites and haven't checked how `Subscriber` stores its sets. The copy happens inside the lazy `Select` but is forced by `ToList()` within the `try`, which keeps it inside whatever guards that block.

A test should take a snapshot, then add and remove IDs for both a regular subscriber and an excluded super-subscriber. It should assert that the snapshot's sets are unchanged, and that mutating a snapshot set leaves a new snapshot unaffected. It should also check that a custom comparer still holds in the copies.